On Mono, ticking or unticking an Include box in the recording form's grid (grd1) leaves the overview unchanged. The change is neither taken up nor acted on. The overview should be rebuilt right away, as it is on .NET and as it is when cbo6 changes.

On .NET, clicking a checkbox cell in grd1 marks the cell dirty, and that path commits the value and rebuilds the overview. Mono raises no dirty state for a click on an Include box, so the new value stays uncommitted and nothing reacts to it. CellContentClick does still fire on Mono. At that moment the current cell's EditedFormattedValue differs from its Value, which tells me the click really toggled the box. I will handle CellContentClick for column 4 only, and act only when those two values differ. That way a platform that has already committed the value through the dirty path sees nothing left to do and does not rebuild a second time. When I act, I call CommitEdit, then set bFlagCbo6 and call R_ComboFunction, the same rebuild that cbo6 triggers. That is probably what the existing dirty handler does as well, so it is worth checking that it matches.

Related fixes belong alongside this one. The transient booking grid needs Boolean values for its checkbox cells and an EndEdit before it books. The test should click the cell with real mouse events, not by setting Value directly. It should then assert that the overview reflects the new Include state, and that it does so after a single rebuild, not two.